The barcode import leaves the text file's reader open. This happens after a successful import and also when a forbidden character aborts it. The file can stay held by the application, so it may not be editable or deletable until later. The reader should always be closed once reading ends.

Right now `reader` reads every line. Each character is checked against `exChar`, and one match shows `ExceptionChar` and returns early. Otherwise each line is added to `listLine`. Nothing ever disposes `reader`. It is probably a StreamReader over the chosen file, which would then stay open until garbage collection. The early return on a forbidden character is the clearest leak path, but the normal path leaks too.

`reader` is created earlier in the method, so I wrap the existing variable in a `using` block around the read loop rather than move its construction. Inside, the validation and the `listLine.Add(line)` per line behave as they do now. Disposal then covers the early return and any exception thrown during reading. The row assignment afterward only uses `listLine`, so it doesn't need the reader open. The import in the `Steps` namespace has the same loop over `streamR`, so it gets the same fix. A test should confirm the file can be reopened for writing after a clean import and after an import aborted by a forbidden character.